The QuickBooks import add-in no longer builds against the newer Act! framework SDK we are moving to. The routine that sets up the Toolbox table and its custom fields uses member names the new SDK no longer exposes: the way a table's name is read, and the way a new field's length or decimal precision is set. Until that is fixed, the project cannot ship on the new SDK. The wanted result is that this setup code compiles against the new SDK and still finds the Toolbox table and creates each field with the same type, length or precision as before.

This setup routine does two things. It walks the existing tables, or table-like descriptors, and remembers the one whose table name is "Toolbox" in `exists`. Then, for each field it needs, it builds an `Act.Framework.Database.FieldDescriptor` with a name, display name, target table and `FieldDataType`. It sets `AllowBlank` to true and stores a size rule before passing the descriptor to `Framework.Fields.Add`. Text fields get a `LengthAttribute`: 50 for most, 10 for SyncVersion and 250 for EntityName. Decimal fields such as CreditLimit, DiscountRate, CountRequired, Open_Balance and Order_limit get a `DecimalPrecisionAttribute(16, 2)`. Each add sits in its own try/catch, so a field that already exists or fails to add does not stop the fields after it.

The problem is the SDK surface. In the new framework the table name is read directly as `TableName` on the descriptor, not through `Table.Name`. The per-field size rules go into an `Attributes` collection keyed by `FieldProperty`, not into `Properties`. The same kind of renaming is happening across the project: `GetFields()` instead of `Fields`, `GetContactsByID` and `GetCompaniesByID` instead of `GetByGuids`, `Alias` and `DisplayName` instead of `GetAlias()` and `GetCaption()`, and `CustomSubEntityManager<Policy>` casts. This file is one more place that has to follow the new names.

I will change the names in place and leave the logic alone. The `FieldProperty.Length` and `FieldProperty.DecimalPrecision` keys stay, and so do the `LengthAttribute` and `DecimalPrecisionAttribute` values. The project already has a small layer of static helpers that take and return `object` and cast inside, such as the field-descriptor getters. I could send these calls through that layer, but that would hide the types at a place where the compiler is the best check. The calls here are simple property accesses and gain nothing from the indirection. I am assuming `Attributes` takes the same key and value types under the new SDK. The compiler should confirm that, and I will check the SDK documentation for whether assigning through the indexer is still how the value gets applied.

The edge cases are mostly behavioral. The Toolbox check compares with `==`, so it is case-sensitive, and that stays as it is. If `TableName` is populated differently from `Table.Name`, for example with a prefix or different casing, `exists` would stay unset and the fields meant for the Toolbox table would target nothing. The broad catch blocks would then hide that, so I want to check what `TableName` actually returns on a real database. The catches also hide any runtime rejection of the attribute values. A field could quietly end up missing or with a default size rather than failing loudly.

This does not stand alone. Other call sites still use `Properties` on field descriptors or `Table.Name`. I need to search the whole project for them, along with the other renamed members, so the build is clean everywhere and not just in this file.

Testing should pin down three things. First, the project compiles against the new SDK. Second, on a fresh database the routine finds or creates the Toolbox table. Each field should appear with its data type, with a length of 50, 10 or 250 for text fields and a precision of 16 and scale of 2 for decimals. Third, a second run against an already prepared database still locates the existing Toolbox table through `TableName` and finishes without creating duplicate fields.